Only the channels reached through the Android bridge (Mi, TorreTor, Wandoujia) have a working sign-in flow when the player is not signed in. Players on 91, Baidu, UC and Oppo should get the same: the game start continues once the channel SDK reports its init, and the login screen and the Enter button ask the SDK for its sign-in without sending a login request to the server. Oppo logs in by account, as the plain platform does, so its login screen opens the account popup. Wandoujia should also reach the login screen once its SDK init answers.

Today the not-signed-in channel test covers only Mi, TorreTor and Wandoujia. For Wandoujia it stops early and asserts that "LoginManager" is not there after two engine runs, because its start waits for the SDK's init answer. For the other two it clicks "LoginManager/enterGameBtn" and asserts that no "UIRoot/LoginPop" opens and that message 12 is not sent. The 91, Baidu, UC and Oppo channels are not covered, and the code that serves them probably still needs a look to see how their start and login behave.

I want every one of these channels to go through the same steps. Channels that init their SDK first should go on when the SDK reports that init. That lets me drop the Wandoujia early return, because its start now finishes and the login screen appears. The test then waits for enterGameBtn on every platform. 91 reads Baidu's config version entry, so the test adds a PlatEnumBDY ConfigVersionInfo next to the target platform's own entry. Otherwise 91 would probably not find its version info. Oppo is the odd one: it logs in by account, as the plain platform does. So I assert that LoginPop is present exactly when the platform is Oppo, not absent for all.

The other files need the channel-specific init callbacks and sign-in requests wired for 91, Baidu, UC and Oppo. The fake SDK behind the test also has to answer init, which is probably how Wandoujia's start finishes here. The test should pin down three things for each platform: the login button appears after boot, the popup opens only for Oppo, and message 12 is never sent while the player is not signed in.